When a scan is cancelled while the scanner is idle or between pages, the page-collecting background loop stays blocked waiting for more pages instead of finishing. Cancelling should end collection promptly and quietly, so the scan result can be marked cancelled without hanging or throwing.

Right now the loop inside Task.Run enumerates scanBuffer.GetConsumingEnumerable() with no token. It checks cancellation.IsCancellationRequested only after an item arrives. If no page comes and nothing completes the buffer, cancelling does nothing, and the await sits there until ScanFinished completes the buffer, if it ever does. The token passed to Task.Run only stops the task from starting; it does not break into a blocking take that is already waiting.

I'll pass the token to GetConsumingEnumerable(cancellation) so the wait itself wakes up on cancel. That overload throws OperationCanceledException, so I'll wrap the loop in a try/catch and swallow that one exception. Code further on already treats a cancelled token as a cancelled result, so nothing should escape from here. I'll keep the per-item IsCancellationRequested check so we don't add a page after a cancel that lands mid-iteration. A test should cancel while the buffer is empty and not yet completed. The awaited task should then finish without throwing, and no further pages should be added.